In the sauvegarde code that builds the signature from result files and then cleans up the temporary zip folder, the local variables have meaningless names such as strings, info2 and info3. The rest of the project uses French prefixed names. I want these locals renamed to descriptive names that follow that convention, so the code is easier to read and maintain. Behaviour must not change.

In the loop over resultFiles, each entry is split on backslash and slash, and the last element is taken as destFileName. Files ending in .err.txt, .dif.txt or .log.txt are then skipped so they never affect the signature. The array holding the split path is called strings, which says nothing about what it holds. In the finally block, a DirectoryInfo named info2 lists the top-level files of zipTempFolder. Each one, named info3, is deleted, and then the folder itself is removed. Those names carry no meaning, and they clash with the prefix style used elsewhere, such as oFileInfo and sDestination.

I am renaming them to aChemin for the path pieces, oDossier for the folder and oFichier for each file. That matches the prefix convention and the French vocabulary of the codebase. It is a pure rename: the split characters, the suffix filter, the "*.*" pattern and the order of deletions stay the same. The same kind of rename is going into the exportation cleanup loop and a few other files. A test only needs to show that signatures and folder cleanup come out the same as before.